SaveTests cleanup runs in the wrong order: it releases the SaveManager and deletes the slot's saved file before the game itself is torn down. Shutting the game down afterwards can probably leave save state or a file behind for the next test. Each test should end with its slot truly clean.

Today the test's Dispose unsubscribes HandleBegin and HandleEnd from OnSaveBegin and OnSaveEnd. It then calls SaveManager.Release() and SaveManager.DeleteSavedFile(slot, true), and only then base.Dispose(). GameTest's teardown probably still touches the SaveManager or the save folder, perhaps through a save on shutdown or a handle it holds. If so, it can undo the release or rewrite the file I just deleted, so state leaks between tests. I'll keep the unsubscribe first, so the begun/ended counters can't move during teardown. Then I'll call base.Dispose(), and only after that release the manager and delete the slot. That gives the stop, release, delete order I want. Whether base.Dispose really saves still needs a look. The order is right either way.

In SaveFolder there is a stale one-line comment left above its newer, two-line replacement, which also mentions Steam Cloud files and cleanup. I'll drop the old line. A test should show that after one test's Dispose, the slot holds no saved file and the next test starts fresh.